Several names in the order search code are misleading. The order indexer's converter field still carries a "library" prefix, a type variable is called "addressType" though it holds the order type, and a search result is called "links". Rename them so they match what they hold, with no change in behaviour.

In LibraryOrderIndexer the converter is stored as _librarySearchDocumentConverter, but its type is ISearchDocumentConverter<OrderGroup> and the constructor parameter is plain searchDocumentConverter. Nothing about it is specific to a library, so I'll call it _searchDocumentConverter, matching the parameter and _searchService. The field is private, so the rename stays inside this class: the constructor assignment and the ConvertFromObject loop. The batching with Chunk(50) and the null filter stay as they are.

The same misleading naming appears in the related order search code. In the converter, addressType holds typeof(OrderGroup), so it becomes itemType. In FilterAsync the pagination result is called links, so it becomes searchResult. In the document-to-OrderGroup mapping, metaJson holds deserialized values, so it becomes metadataValues, and addressLine is a whole OrderAddress, so it becomes address. These are pure renames of private or local names. Compiling the code and running the existing indexing and filter tests unchanged should show behaviour is identical.